The mass-finish work orders test only checks that order 990801 ends up in the archive (OPGHVD). It never checks that the order is actually marked as finished there. An order archived with a wrong status would still pass, so the test should confirm the finished status.

Today the test opens MassFinishWorkorders and asserts that there are no errors. It then counts the rows in OPGHVD for company 1 and BilagsNr 990801 and expects exactly one. It also expects 990801 to be gone from OPGHVD_TMP and 990802 to still be there. The count proves the row was moved, but it says nothing about OpgStatus. If the order were copied over with its open status, the test would not notice.

I'll replace the count with a read of OpgStatus for that order and compare it to (int)OpgaveStatusTypes.Afsluttet. Using the enum rather than a bare number keeps the test readable and tied to the status type itself. A missing row still fails: the null result converts to 0, which is presumably not Afsluttet, though I should check the enum to be sure. I give up the explicit check against duplicate archive rows. The two OPGHVD_TMP checks stay as they are. Whether the finishing code sets OpgStatus on the archived row still needs a look.